The employee view returns the user's name twice, as Username and again as UserName. In JSON both keys differ only in case, which confuses clients and serializers. The view should carry the name only as Username, while creating an employee still accepts UserName.

ViewMasterEmployeeVM inherits from CreateMasterEmployeeVM, so it picks up the create model's UserName as well as its own Username. The AutoMapper profile fills both from employee.User.UserName. The resulting payload has two properties whose names differ only in case. Dropping the UserName mapping alone would leave the property on the view, empty. So the view should stop inheriting it. I am moving the shared employee fields into an abstract MasterEmployeeFieldsVM. CreateMasterEmployeeVM keeps UserName on top of it, and the view derives from the base and keeps only Username.

The MasterEmployee mapping then loses its UserName member. The create and edit maps should be unaffected, provided EditMasterEmployeeVM does not inherit UserName through the create model; that still needs a check. A test should create an employee by posting userName and list it through getalls. It should pin down that the listed record carries username and no separate userName key.